The test harness for the main form can only drive the pure in-process work: choosing folders, listing, and compressing scripts and stylesheets. The jobs that go through the native image library and through external programs cannot be tested. The same goes for drag-and-drop onto the list, and for checking the list contents by row or column. Tests need to put the image library where the form loads it from. They need to replace the programs the form launches with fakes that record their arguments. They need to raise control events the way Windows Forms does, and to read the list easily. All of this must be undone after each test.

Today the harness starts frmMain, pumps messages, and reads private fields and methods by reflection. It saves and restores the published-directories file around each test. Nothing lets a test reach the native parts. The form loads coimg.dll from beside the running program, which under a test host is Application.StartupPath, not the test output folder where the DLL is built. The other jobs launch external programs by name, so they resolve through PATH. Tests also need event handlers like drag-enter and drop on the list. Those only run through the controls' protected On... methods.

For the DLL, I'll copy it from AppDomain.CurrentDomain.BaseDirectory into Application.StartupPath and remember that path so Dispose deletes it. For programs, I'd rather not hook the launching code. A small shell script written under Root's bin folder and put first on PATH lets the real code path run unchanged. The script writes "$*" into a file named after itself plus ".args", and the method returns that file's path so the test can wait for it and read it. The script needs chmod +x, so I start chmod and wait for it. PATH is changed only on the first fake, and the original value is saved so Dispose can restore it. Later fakes land in the same bin directory, which is already on PATH. This assumes a Unix shell, which fits the stubs-under-Mono setting the native tests describe.

For events, a static Raise looks up the non-public instance method by name, matched to the EventArgs' runtime type, and invokes it. That works for OnDragEnter and OnDragDrop on both the ListView and the folder combo box. For the list, Rows(column) returns each item's subitem text in that column. Row(name) returns the single item whose text ends with the name. Single is deliberate, so an ambiguous or missing row fails loudly.

Edge cases: Dispose must clean up only what was set up, so both cleanups are guarded by null checks. The DLL copy would fail if a stale copy were left behind, which is another reason to delete it reliably. Tests should pin down that images actually shrink and that the list's size column matches FormatSize. They should also check that the faked programs receive the expected arguments, and that dropping on the list records the first path only.